Report generation breaks on workbooks whose shared string table holds rich-text entries made of runs with no direct text element. Looking up or reading such an entry throws a null reference. A template row with no matching placeholder can also make the row-cloning loop spin forever. Reports should still generate for these templates.

The shared-string lookup walks every SharedStringItem and compares sharedStringItem.Text.Text with the value. A rich-text item keeps its text in runs, so its Text child is null and the comparison throws before any later item is reached. The reader that returns the item at a given index calls item.Text.InnerText and fails the same way. For the lookup, I check that Text is not null and skip the item otherwise. That keeps what the comment already describes: rich-text items never match, and a plain duplicate gets appended. For the reader, I fall back to the item's own InnerText, which joins the run text, so the caller still gets the visible string instead of an error. Adding run-aware matching to the lookup is tempting, but it would change which index gets reused. A guard is enough for now.

The table loop expects CloneTableRow to move reportItemCount forward by reference. The comment admits that a row with no placeholder leaves the count unchanged, so the while condition never becomes false. I record the count before each call and step past the item if it did not move. That guarantees progress and still appends the row. A test should cover a shared string table that mixes rich-text and plain items, for both lookup and read by index. It should also cover a template row with no placeholders, which must end with one row per report item.